The image loader can hang forever when rasterizing a vector image into a bitmap fails. When the dynamic lookup for a source returns nothing, when there is nothing to rasterize, or when rendering throws, the pending rasterization for that key is never completed or cleared. Every later request for the same image then waits on something that never finishes, so the image never appears and a retry cannot help. Failures should be logged, anyone waiting should be released, and a later load should be able to try again. Paths that have no render transform should also centre and scale without error.

Rasterization is coordinated through the static `Rasterization` dictionary, which maps a key to a `TaskCompletionSource<SoftwareBitmapSource>`. An entry is registered with `GetOrAdd`, and waiters await it. `RasterizeNoWait` completes that entry with `@lock.TrySetResult(image)` only on the happy path, after `RenderAsync`, `GetPixelsAsync`, `CreateCopyFromBuffer` and `SetBitmapAsync` all succeed. There are three failure routes where the entry stays in the dictionary uncompleted. The first is the early return when `rasterize` is null. The second is the dynamic lookup failure branch, which evicts `DynamicCache` but leaves `Rasterization` alone. The third is any exception from the render pipeline. In each case the task never completes, and because `GetOrAdd` returns the existing source, every later caller for that key gets the same dead task. That is the hang.

I want a small helper, `ReleaseRasterization(key)`. It removes the entry and completes it with a null result, so awaiting code wakes up and the next attempt creates a fresh source. Removing without completing would strand anyone already awaiting. Completing without removing would cache a permanent null, which is exactly what the `DynamicCache` eviction comment says we must avoid. Doing both matches that retry intent. It guards against an empty key so callers do not have to.

For the render path I wrap the rendering calls in try/catch. On failure I log through `RunningLog.Instance.WriteLine` with the SEVERE marker, call `ReleaseRasterization`, and also call `@lock.TrySetResult(null)`. `@lock` is probably the same source, but setting it directly is harmless because `TrySetResult` is idempotent, and it covers the case where it is not. I also remove `rasterize` from `rasterizationArea` so the failed element does not linger, then return early and skip the `UpdateLayout` in the success path. Catching broadly is deliberate. The failure modes of the WinRT render calls are not well typed, and the aim is to never leave waiters stuck. Waiters must therefore treat a null `SoftwareBitmapSource` as "not available". Whether every awaiting call site already copes with null still needs a look.

Separately, the path-centring code adds `path.RenderTransform` to a `TransformGroup` unconditionally. If that transform is null, adding it to the group likely fails, and that could be one cause of rasterization failing in the first place. I only add it when it is non-null. The translate and scale steps stay as they are.

Tests should show four things. A rasterization whose render throws completes its waiters with null and removes the key, so a second request starts over. A null rasterize target releases immediately. A failed dynamic lookup clears both caches. A path without a render transform still produces centred output.